The save routines here, and the similar ones elsewhere, call the database helper's Execute with no arguments and rely on its default behaviour. The returning save should give back the procedure's scalar result as an Integer, and every call should behave the same way.

Both routines build a Database call with @UserName, @XML from the data set's GetXml, and @Script from the first row's Script column. They then call Execute() with no arguments. The function returns that value directly, so its result depends on whatever Execute does by default, and the Object it yields is only narrowed to Integer implicitly. I want the call to state its intent. It should ask for Database.ResultType.Scalar, leave the second parameter at its default, and pass True for the third option. The function should wrap the result in CInt, so the conversion is explicit and fails loudly if the procedure returns DBNull. The Sub makes the same explicit call for consistency and ignores the result.

The same change belongs in the sibling Production class, in the template rule sort-order update, and in PurchaseOrderReceipt, so all these XML-driven saves use one form. I should confirm that each stored procedure actually returns a scalar, because a DBNull result makes CInt throw and a Nothing result becomes zero. A test should pin down that the function returns the procedure's integer result, and it should cover how a procedure that returns nothing is handled.